The wall-building code that offsets a curve path to get an inner and an outer side keeps an extra copy of the path's points. That copy only adds noise and allocation. It should go, and the generated geometry must stay exactly the same.

Right now the loop fills two arrays of length count. The outer array gets each point pushed thick away along the mitred normal. The inner array gets path[i] unchanged, so inner is just a duplicate of path. I can point inner at path itself and keep only the outer array. That drops one allocation and one assignment per point, and it makes clear that the path is the inner side. I'll update the comment to say so.

Because inner becomes a List<Vector3> instead of an array, I need to check the code that uses it further down. Indexing works the same, but any .Length use has to become Count. Nothing may write into inner, because that would now change path. The test should pin down that vertex positions for the inner and outer sides are identical before and after. It should include short paths, where the loop clamps the neighbour indices at each end. Subtract is being rewritten alongside this through Union in the same spirit of removing duplication; that also needs a geometry check.